The project controller code in the NationalInstruments.Internal.VSCodeGeneration namespace spells out the full namespace path every time it throws a VSException with a VSErrorType value. This happens in the constructors' DTE null checks and in the missing-source and missing-project checks. The code already sits inside that namespace, so the qualification is noise. It makes the guard clauses long and harder to scan. I want these throw sites to read cleanly, consistent with the rest of the namespace's cleanup, and with no change in behavior, error types or arguments.

Right now every guard in this file names the error type in full. That covers the two constructors that reject a null dte, the DoesFileExist check before FindProjectItem, the ProjectController.DoesFileExist check before walking the solution's projects, and the source check before iterating projectItems. Each one is written as NationalInstruments.Internal.VSCodeGeneration.VSErrorType.Something. The file's own code is declared in that same namespace, so plain VSErrorType already resolves to the same enum. The long form adds nothing except width.

I'm dropping the prefix and keeping the bare VSErrorType name. The other option would be a using alias. That isn't needed when the type is already in scope, and it would add a name readers have to learn. The same kind of tidying is going on in the async-call helper alongside this. There, COMException and Thread.Sleep lose their System prefixes, and the AsyncCall delegate moves above the summary comment that describes MakeCall. That file probably needs using directives for System.Runtime.InteropServices and System.Threading to compile. I should confirm they are present. This file needs no new usings, because VSErrorType lives in the enclosing namespace.

One edge case is worth checking. If any other type named VSErrorType is visible here through a using directive, the short name could become ambiguous or bind to the wrong enum. I'll grep for that before building. Behavior should be identical: the same enum members are passed, and sourceFile or projectFile are still passed as the second argument. Since nothing runtime-visible changes, a clean build is the real check. Existing tests that assert which VSErrorType is thrown for a null DTE, or for a missing source or project file, should keep passing unchanged.